The timeline code works, but parts of it are hard to read because some names say the wrong thing. In the header grouping loop, the flag that marks the start of a new day, month or year is called "delete", which suggests something is removed. The tap handlers call the release position "NotSel". The font-size decrease compares against a bare 18 instead of the default size it stands for. Please rename these so the code says what it does and uses the existing default for the font floor, with no change in behaviour.

In the header grouping loop, a bool called delete is reset for each HeaderFix. It is then set to true when the entry falls in a different day, month or year from the previous one, depending on p.HeaderType. When it is true, the loop stores hf.Date as previous and takes hf.Header as the current header. So the flag really means "this entry opens a new period". The name delete suggests the opposite, that something gets removed. I'll rename it newPeriod in its declaration, in the reset, in all three branches and in the if. The month comparison, which moves both dates to the 1st of their month, stays as it is.

img_MouseLeftButtonUp and b_MouseLeftButtonUp both read the pointer position relative to objGrid into a Point called NotSel. They then take the absolute horizontal difference from mouseDown and treat anything over 15 as a scroll rather than a tap. NotSel is the mouse-up point, so I'll call it mouseUp. That reads as the pair of mouseDown. The threshold and the X-only measurement stay the same in both handlers.

In Button_Click, the decrease only happens while CurrentFontSize is greater than 18, and the comment says sizes start from the default of 18. The literal repeats a value the code already has a name for. I'll compare against DefaultFontSize instead. I still need to confirm that DefaultFontSize is visible in this class and equals 18. If it were something else, the floor would move and this would stop being a pure rename. Nothing outside this file refers to these local names, so no other file needs to change.

No test is strictly needed, but a few checks would pin the behaviour down. Starting at 18, a decrease should do nothing. From 20, one decrease should give 18. Dates on 3 May and 28 May should share one month header, while May of two different years gets separate headers. A release 15 px from the press should still count as a tap, and 16 px as a scroll.